The BSClientGui module test also checks licence details: a lock result for one option number, and which licence option ShowWaitingPopupsAction reports. Those checks are not what the test is about. It should only cover how the module behaves when startup fails under Mono.

Right now the test calls runner.Init() and expects "BSClientGuiModule.OnInitGui failed" in the output. It then asserts that new License().LockOption((LicenseOptions)841) is false and that BSClient.Instance.CanSendCommand() is false. Next it runs ShowWaitingPopupsAction and CanChangeAllJobsAction, checks CanSendCommand() again, and finally compares ShowWaitingPopupsAction's LicenseOption with QuadatoLicenseOptions.BatchServer. The two licence assertions tie the test to licensing internals and magic values. They say nothing about whether the receiver started the client, which is the test's real purpose.

I'll drop both licence assertions and keep everything else as it is. I won't rewrite them against another licence value, because any version would still make the test depend on licensing. I'm trimming similar out-of-scope assertions in other test suites the same way. What should stay pinned is this: the init failure message appears, CanSendCommand() is false both before and after the actions run, and both actions still run by name.